Building a profile from a DUCKPROF polyline fails with a null reference error when an interior vertex has no vertical curve recorded for it. Plain grade breaks are valid input, so such a vertex should come out as a break with radius 0 rather than crashing.

For each interior vertex ii of tanpol, the loop looks up the curve constant with UpQuota.Find on Item1 == ii and reads Item2 straight off the result. Find returns the default element when nothing matches. Since the entries are reference tuples, that default is null, so a vertex with no recorded curve dereferences null. The Pno counting only records an entry where a non-polyline member was seen, so a plain grade break legitimately has no entry.

I could filter with Exists first or skip the vertex, but skipping would drop the break from the profile. What the vertex means is a break with no curve, which is Rv 0. A null-conditional read of Item2, falling back to 0, expresses that in one place. I still need to check that whatever consumes upConstant treats 0 as "no curve" and never divides by it. A test should use a polyline whose middle interior vertex has no curve entry. It should assert that no exception is thrown, that vertex gets Rv 0, and the neighbouring vertices keep their recorded constants.